Service constructors validate their database connection with extension-method syntax on the connection. That depends on an import and can resolve to a different or ambiguous helper. Every constructor should name the shared validation routine explicitly and keep the current behaviour. This includes the one that builds CFDI relacionados dependencies.

This constructor builds a default CFDIRelacionadosRepository and a default CFDIRelacionadoService when none are injected. Each one gets connection.validarConexion(), so validation runs once per default that is built and never for an injected dependency. The call is extension syntax. It resolves through whatever namespace is imported, so it is implicit about which helper runs. That probably breaks or becomes ambiguous if the helper's home or its extension form changes. I will call the static form, Common.src.Utilerias.ConexionDbUtils.validarConexion(connection), fully qualified. Then the call no longer relies on a using directive. I still need to confirm that this class exposes validarConexion taking an IDbConnection.

I keep the null-coalescing structure as it is. An extension call on a null connection already reached the same static method, so null handling should not change. The sibling services (nómina, pago, comercio exterior, emisor, impuestos) need the same rewrite, and there may be more call sites still to find. A test should check two cases. When both dependencies are injected, validation is never invoked. When they are omitted, both defaults are built from the validated connection.